Several names in the gameplay scripts say the wrong thing or are too easy to mix up. In GamePlay, a bool and an int array differ only by one capital letter (newValue and newvalue). The car component locals are called player_controller and player_controller1 even though they hold the car's audio and user-control scripts. The random-pick helper has a leading-underscore name. collisioneffect takes a parameter named _life that is really damage. In CarGameplay, a coroutine called Enemy only waits and then starts the game. Rename these so the code reads truthfully, with no change in behaviour.

Right now GamePlay keeps a private bool newValue next to an int array newvalue. In _RandomNumber, one holds "is this pick acceptable" and the other holds the list of picks already made, and the only difference in their names is case. That is a misreading waiting to happen. I'll rename the bool to isNewValue so it reads as a flag. I'll also rename the helper to pickRandomNumber, which means its recursive call on the rejection branch has to be renamed in the same edit. Both are private, so nothing outside the class should be affected.

In the coroutine that turns the car on after the half-second wait, the three locals fetched with GetComponent are named carControll, player_controller and player_controller1. The second and third actually hold CarAudio and CarUserControl. I'll name them carController, carAudio and carUserControl to match what they hold. The string arguments to GetComponent are component type names, so they must stay exactly as they are. Only the local names change.

collisioneffect is public and its parameter is named _life, while the body subtracts it from the real life field. That makes it look like a second life value when it is really the amount of damage, so I'll call it damage. Renaming a positional parameter doesn't break callers. Any call site that passes it by name would break, though, so I still need to search for those. In CarGameplay, the coroutine Enemy just waits one second and then sets gamestart to true, so WaitForStart describes it. It is public, so I need to check the project for other references, including any string-based StartCoroutine call, which the compiler would not catch.

I'm keeping this to renames only. The recursive retry, the bounds check against playerPostion, and the cast on damage all stay as they are, so a behaviour change doesn't get buried in a naming cleanup. Any test should confirm nothing moved. Picks should still be recorded only when they are not already in newvalue and not above the level's limit. collisioneffect should still reduce life by the truncated damage when life is positive. The three car components should still be enabled after the wait. gamestart should still become true after one second.